Three test classes each define their own private `Rect` helper for building a rectangular slab polygon. The copies differ in signature: two take only a width and height, one takes corners plus z. Consolidate them into one consistent shared helper so the test polygons don't drift apart.

Right now RibLayoutTests has a private `Rect(w, h)` that builds four points at z = 3 from the origin. Another test class has an identical copy. A third class has a corner-based `Rect(x0, y0, x1, y1, z = 3)`. The test `Host` class already holds shared fixtures such as the model text and `Model`, so I'll add one public `Rect` there and delete the three copies. I'm choosing the corner form because it covers the width/height case as `Rect(0, 0, w, h)`. It also keeps the optional z that the slab-union test needs for its different-level rectangle.

In this file, the `Plan` default polygon and the `BoundaryBeamQuery.Build` call both become `Host.Rect(0, 0, 10, 7)`. The vertex order and z = 3 stay identical, so the existing assertions should hold unchanged. `Host` needs `System.Collections.Generic` and the Engine namespace for `Point3`. No new test is needed, and the existing tests cover the refactor.